Right now each road segment receives its own separate "Capsule" asset object, whereas the blue bottle, red bottle and enemy are shared across all three segments. Every segment should point at one Capsule asset, so spawned capsules behave consistently and no duplicate asset objects are created.

The setup builds one enemy, one BlueBottle and one RedBottle, and then loops over first, road and road2, assigning the same references to each segment. Capsule is the exception. Inside the loop it calls Asset(new GameObject("Capsule")) on every pass, so the three segments end up with three distinct Capsule assets. That is probably unintended. Anything that compares prefabs or counts assets would see duplicates, and a setting changed on one capsule would not reach the others.

I'll create the capsule once, next to the bottles, and assign that single reference in the loop. This matches how the other spawnables are handled. I'm keeping the plain new GameObject("Capsule") rather than switching to Thing(...), because that would change what the capsule contains. A test should check that all three segments share the same Capsule reference, the same way BlueBottle and RedBottle are shared.